The VIP recharge order void window uses unclear local names. The flag that decides whether to reload the order list and close the window is called `ifReturn`. The value read from the server's "state" field is `obj`, and the balance fetched for the reprint receipt is `tot`. Readers have to trace how each one is used to learn what it means. Rename them so each name says what it holds. Behaviour must stay exactly the same.

The void handler sets a boolean when the server returns Code "1". It also sets it when a sync error reports a state equal to `OrderStateEnum.Rejected.Code`. In the finally block, after hiding the loading overlay, that flag decides whether to call `_vipRechargeOrderListWindow?.RemoveAndReload(_vipPay)` and `DoClose()`. Its name, `ifReturn`, hints at an early return, but the method never returns on it. What the flag really means is "refresh the list and close", so I'll call it `refresh`. Inside the sync-error branch, `obj` holds the raw value from `result.Others["state"]` before it is converted to an int, so `stateObject` fits. In the reprint path, `tot` is the result of `VipService.SelectAccountBalance(_vipPay.VipId)` and is passed to `PrintUtils.PrintVipJs`, so `balance` is clearer.

I'm choosing plain local renames over something larger, such as splitting the finally block into a helper, because the goal is readability with no change in behaviour. Restructuring would mean retesting the control flow. These names are all locals scoped to their methods, so nothing outside the file refers to them. I need to make sure the new names don't shadow anything: `balance` and `stateObject` must not clash with fields or other locals in the same methods, and `refresh` must not collide with any member named that way. The compiler will catch a clash with another local, but not a local that shadows a field.

There is no new behaviour to test. The existing checks still hold: a success code or a rejected state should reload the list and close the window, other outcomes should leave it open, and a reprint should print with the fetched balance.